Assigning a contact's Fax, Email or Im list back to the same property wipes it out. For example, if I read alice.Email, add an address and assign it back, the contact ends up with no addresses. Read-modify-assign should keep every entry.

Right now the Fax, Email and Im setters first call Clear on the backing field and then loop over value, skipping empty strings. The getters hand out the backing list itself, not a copy. So when a caller assigns back the list they read, value and the field are the same object, and Clear empties it before the loop ever runs. The existing comment on Fax already describes this behaviour. I will snapshot value into a new List<string> before clearing and iterate the snapshot. Changing the getters to return copies would also work, but it would change what callers see when they mutate the returned list in place, so I'm leaving the getters alone. Whatever the rest of the loop body does with each item, it now reads from the copy.

The test should read Email, add a second address, and assign it back. It should also do self-assignment for Fax and Im. Then it should check FaxStr, EmailStr and ImStr, which will pin down both the joined format and that no entries are lost. I'll rewrite the Fax comment so it no longer describes the bug.